The RiskControl code still declares and imports the old MilaVik.RiskControl namespaces. The hosting project uses ETRIMP_IntegrationPlatWPF, so these types sit apart from it. The risk-control views and view models, InvoiceNotificationViewModel among them, should live under ETRIMP_IntegrationPlatWPF.RiskControl so they resolve consistently within the project.

Right now InvoiceNotificationViewModel is declared in MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.View.InvoiceNotification, ViewModel.Common and ViewModel.InvoiceNotification, and it derives from RCBaseViewModel. All of those types are moving to the ETRIMP_IntegrationPlatWPF.RiskControl prefix together: RCBaseViewModel, AddedValueTaxInvoiceVM, InvoiceNotificationHZWriteViewModel and the flyout controls. This file only needs its namespace and its three using directives renamed to the same suffixes under the new root. The class body stays as it is.

I could add alias usings or keep a shim namespace, but that would leave two names for the same types and make later cleanup harder. A straight rename in every file is simpler. The partial class has to land in the same namespace as its other parts, probably the XAML code-behind or other partial files, so I still need to check those, and the x:Class and clr-namespace references in the XAML. Fully qualified uses such as MilaVik.Common.ExceptionHandel also have to follow. The real test is that the solution builds and that InvoiceNotificationViewModel still finds RCBaseViewModel and the invoice notification views.